The theme brushes on the view model are exposed only as the general Brush type. Code that needs their underlying colour, for example to derive shades or pass a Color on, has to cast each one. These properties should carry their concrete solid-colour type so callers can read the colour directly, with no casting or guessing.

Today every theme property, from TitleBarBrush and MainBackGroundBrush through CommonAccentBrush and AlternateColorBrush, is typed as Brush. The private Frozen helper also returns Brush, even though it builds a SolidColorBrush from a Color and freezes it. So the concrete type is known when each brush is made and then thrown away. Anything that wants the Color has to downcast and trust that the cast holds. Since Frozen is the factory, I narrow its return type to SolidColorBrush and narrow the seven properties to match. The setters stay private, so nothing outside can assign a different kind of brush.

XAML bindings that expect Brush still accept the narrower type, so existing bindings should keep working. Any consumer that currently casts can drop the cast, though those call sites still need a look. Freezing is unchanged. A test should check that each property is non-null, is frozen and carries the expected Color. MainFontFamily is not a brush, so it stays as it is.